During a scheduling retry, when several operations are rescheduled in the same attempt, only the last operation's trial resource changes survive. Earlier operations' trial adjustments are lost. Each attempt's changes should accumulate across its operations, and only successful attempts should be committed to AlloperationResources.

Each pass of the retry loop bumps tryTimes and resets the start and end dates. Deeper in, tmpOpAllResources is rebuilt as a new list. Resources whose OperationResourceId belongs to the current work-order operation are cloned, and the rest are copied by reference. The source of that copy is always AlloperationResources. Probably this rebuild runs once per operation within one attempt. If so, each rebuild starts from the committed list again, and the clones and changes made for earlier operations in the same attempt are dropped before the list is swapped in later.

I want the rebuild to start from whatever tmpOpAllResources holds at that moment. So at the top of each attempt I set tmpOpAllResources back to AlloperationResources, keeping a failed attempt's changes from leaking into the next one. Inside, I take that list as baseOpResources before replacing it, and iterate baseOpResources instead of AlloperationResources. The clone-versus-share logic stays as it is. The first rebuild in an attempt still copies the committed list, because of the reset. Resources shared by reference are still the same objects as in AlloperationResources, so I should check that they are really never mutated during a trial. A test should reschedule two operations in one attempt and assert that both keep their trial resource changes. It should also assert that a failed attempt leaves AlloperationResources unchanged.